When a user sends feedback without filling in the required fields, the warning popup appears, but the test's check that the rating stars draw attention is weak. It only looks at the first star and passes on either of two conditions. The test should confirm that some rating star is visibly glowing, that is shown and fading, so a broken hint is caught.

Today the test takes the FeedbackScreenToggleButton on "RecommendUs/Star1" and asserts that its _enabled is active or its alpha is below 1. That OR is too forgiving. A star that is simply switched on at full alpha passes. So does a hidden star with a low alpha left over. Neither proves the glow is running. It also ties the check to Star1, though the hint probably belongs to the rating row as a whole, and any star could be the one pulsing.

I'd rather go through the ListItemAvaliation component on "RecommendUs" and assert with Assert.Contains over its _buttons that some button has _enabled.gameObject.activeSelf and _enabled.alpha < 1f. Both conditions have to hold on the same button, which matches a visible glow part-way through its fade. The rest of the test stays as it is: no "sendFeedback" is sent, the FeedbackWarningFields text is in the InformationPopup, and the FeedbackScreen stays open.